If a news item's Author is empty or only spaces, the news list shows nothing. Building the author initials throws, an outer catch swallows the error, and the page draws no items at all. Such items should still show, just with no initials.

Today the code splits news.Author on spaces with RemoveEmptyEntries and then reads author[0] without checking it. An empty or all-space Author gives an empty array, so author[0] throws. The outer catch swallows the exception, so the whole page comes up empty instead of failing on one item. The second initial is already guarded by author.Length > 1, so only the first access needs a guard.

I'll make UserInitials an empty string when the array is empty and leave the two-word logic as it is. I'll update the comment so it no longer describes the throw. The same unguarded initials[0] pattern appears in the page that builds its own grid for a single news item, so it gets the same guard. I'll keep the outer catch as it is.

A test should feed an item with an empty Author and one with only spaces. Both should produce blank initials, and the other items should still render. "Jane Q Doe" should still give "JQ", and a single word should give one letter.